A match can't be left and picked up later. When a player quits to the main menu, the hero's state is lost. On return it doesn't come back where it stood with the health it had, and a hero that was dead and waiting to respawn doesn't keep waiting. A saved match should restore the hero exactly, alongside the town and the goal progress.

PlayerManager spawns the hero when the match starts, respawns it after death using respawnTimer, and swaps it for another hero via SetPlayer. None of that state survives between sessions. The other managers (buildings, game-mode helper, gameplay) are becoming ISaveable, so this one has to be too. The building manager deliberately skips the player entity in its own save, which leaves the hero to PlayerManager. Otherwise a resumed game would have a town and no hero, or the hero would be spawned twice.

I'll implement Save and Load with ES2Writer/ES2Reader, and the fields must be read in the same order they are written. First comes PlayerId, written as an empty string when null. Next is an alive flag from EntityUtils.IsValidAndAlive(Player). Position and CurHealth follow, but only when the hero is alive. respawnTimer always goes last, so a dead hero resumes its countdown. On load, I spawn through SpawnManager.SpawnCharacter with the saved id, position and TeamId, then set the health and call SetPlayer. If the spawn returns null, I skip those steps. The file layout stays in step either way, because health has already been read. A test should cover three cases. A live hero should round-trip position and health. A dead one should keep its respawnTimer. A null PlayerId should still save cleanly.